The measurement base class in the Agilent.SA.MAC namespace, and several measurement classes near it, are full of casts that do nothing: null cast to a field's own type, `this` cast to object before being passed on, the invariant culture cast to IFormatProvider, a string cast to object inside a format call. They make the code harder to read, and they hide the few casts that really matter, such as unboxing variable values. I want these needless casts cleaned out so the code reads plainly. Behaviour, overload choice and results must all stay exactly the same.

Right now the base class sets its references to null in its setup path and in Dispose with explicit casts. PrimaryCooperator becomes (ILseqCooperated)null. mMeasCompletedArg, mMeasEngine, m_Variables, mMeasurementName and mAnalysisStep are each nulled with a cast to their own declared type. GetMeasurementResultArray returns (float[])null. The completed-event path passes (object)this to SafeInvokeCompletedEvent. ToString casts CultureInfo.InvariantCulture to IFormatProvider and mMeasurementName to object. ListOneType passes (object)this to PropertyInfo.GetValue twice. None of these casts change which member is called or what value is stored. They are noise.

For each cast, removing it has to keep the same overload and the same type. Assigning null to a field or property of a reference type needs no cast, since the target type is already fixed. Returning null from a method typed float[] is the same. An argument declared as object accepts `this` through implicit conversion, so GetValue(this, new object[0]) binds exactly as before. I still need to check the declared parameter type of SafeInvokeCompletedEvent. If it takes object, or a base type of this class, dropping the cast leaves the call unchanged. The trickier case is string.Format. With an IFormatProvider first and a single argument after the format string, the call still resolves to the (IFormatProvider, string, object) overload. The string argument converts implicitly to object, so the formatted output is identical.

I am keeping this strictly about redundant casts, not a wider refactor. Related measurement classes get the same treatment. Some are easy: the cast on the result of EventHandlerFactory.Create, and a double literal cast to double. Others need care: (int)(Int32) collapses to a single (Int32) unbox, and interface casts on m_AcqHandler go away for members reached directly. There are a few I have to think about before touching them. Integer literals stored into Value slots must stay int when boxed. Storing into an object-typed Value boxes whatever static type the expression has, so actualAcqPts must already be int before its cast goes. `(double)TotalNumSymbols / (double)SamplesPerSymbol` still divides as double as long as one operand stays double. I have to leave alone any cast that sets boxed type or arithmetic width.

The riskiest spot is adding a variable with a bare null where the cast to IBebopServer was. Whether that still binds to the same Variables.Add overload depends on the overloads that exist, and if several accept a reference type it could become ambiguous or pick another one. I need to confirm this still compiles to the same overload. Similarly, where the IO settings call still uses an explicit ISAInputOutput cast, an interface may be implemented explicitly, so I only drop the cast where the member can be reached without it.

A test should check that ToString output is byte-for-byte the same as before, including the settings and results listing from ListOneType. It should also check that the type stored for each changed variable (int for TSC and AcquisitionPoints, double for UncompensatedRBW and samplingFrequency) stays the same, and that Dispose still leaves PrimaryCooperator null. A plain build with warnings compared before and after should confirm the overload choices did not move.